Many files in the web site and repository projects import namespaces they never use. That clutters the code, hides real dependencies between assemblies, and makes it harder to spot ambiguous type names. Tidy these imports so that each file lists only the namespaces it actually relies on.

This controller in the MvcShim Controller namespace imports TalmeVio.Data.Nodes, TalmeVio.Model.MapChart, TalmeVio.Model.Pivot, TalmeVio.Web.Mvc.View.MapChartSerialising and TalmeVio.Web.Mvc.Model.C3Chart. Probably nothing in the class references types from them any more. I want to drop those five and leave the rest alone, including Model.Charting and GridSerialising, which may still be in use. Doing this by hand per file, rather than with a blanket tool run, keeps the sweep reviewable.

Removing a using can change how a simple name resolves. If a type existed in both a dropped namespace and a kept one, the code might start binding to the other one. That is the same kind of clash already visible in the repository code. There, RepositoryUser needs full qualification as TalmeVio.Model.Scheduling.RepositoryUser, and Connection gets an alias. So I need to check that every remaining type name resolves to exactly one candidate. The real test is that the solution still builds with no new ambiguity errors or warnings and that behaviour is unchanged.